Adding a meter through the Bus Settings dialog does not work. When a user clicks into the grid's blank new row to add a meter, the new row has no number and no address. Under Mono the program can end outright when editing that row finishes, and a pending or unbound row can break the save. Even when the stored bus list is still the default one, saving may not persist it. Users need to be able to add a meter, give it a description, save it, and then see it stored and offered in the main window's meter list.

Today the dialog sets the DataGridView's data source to MainForm.RS485BusTable. The grid's new row creates a table row with empty Number and Address. The table's key is Address, and it refuses an empty address, so the new row cannot be committed cleanly. Under Mono, leaving that added row pending makes the program end when its edit ends. The save loop walks every grid row up to RowSize - 2. It reads Cells(...).Value.ToString for each one, so a row not backed by a table row would throw. Finally, the code adds to My.Settings.RS485Bus in place, and that may not mark the setting as changed when the list is still the default. The save then quietly writes nothing.

I will handle the table's TableNewRow event, which I hook up right after binding. It fills Number with the current row count plus one, and Address with the first hex address, formatted as X2 and counting up from 1, that Rows.Find does not already hold. Doing it there and not in the grid's DefaultValuesNeeded covers every new row at its source and respects the key. In UserAddedRow I call EndCurrentEdit on the grid's binding context, so no row is left pending. In the save loop I skip any grid row whose DataBoundItem is Nothing. After the Add loop I assign RS485Bus to itself so the setting is saved.

Mono's grid also keeps the state of a row added earlier, so MainForm should dispose the dialog after ShowDialog and get a fresh one each time. A test should start with a bus list of "1,01,Meter A,1", enter the new row, and set Description to "Outlet" and PresentOnBus to true. After saving, it should check that the serialized setting contains "2,02,Outlet,1" and that the combo box offers "2: 02 Outlet".